The win and fail coroutines in `LevelManager` have names that say how long they wait, not what they do, and the names are wrong. The one named for three seconds actually waits two. The one named for two seconds starts by switching from `Cam1` to `Cam2`, which is the start of the failure sequence. Anyone reading the level-end logic or the many mission win branches has to open each coroutine to learn its purpose. I want both coroutines named after their role in the win and fail flow, with gameplay, timing and ads behaving exactly as they do now.

Both coroutines sit near the level-end logic in `LevelManager`. `WaitThreeSeconds` yields `new WaitForSeconds(2f)` and then continues into the win-side work, which probably includes an ad. `WaitTwoSeconds` starts by setting `Cam1.enabled = false` and `Cam2.enabled = true`, so it is clearly the fail-side presentation. Several places start them. In the `levelDecsion` check, a value of 1 with `levelwon` false starts `WaitThreeSeconds` and sets `levelwon`. A value of 0 with `levelfailed` false starts `WaitTwoSeconds` and sets `levelfailed`. Every mission completion branch also starts `WaitThreeSeconds` next to `Play_WIN()`, saving `TotalScore` and moving `Missionrs` forward, from "M2" through "M11".

The problem is only about names. A name built from a duration hides what the coroutine does, and here the duration is also wrong: "three seconds" waits 2f. Someone tuning the delay or tracing why an ad appears after a win gets misled. The fix is to name each coroutine after its job: `ShowWinAd` for the win path and `ShowFailScreen` for the fail path.

I could instead change the wait to 3f so the old name becomes true. That changes how long players wait at every win, which nobody asked for, and the name would still say nothing about purpose. I could also leave the names and add comments, but the call sites in the mission branches are far from the definitions, and a comment there would not help a reader. Renaming keeps behavior the same and puts the meaning at every call site.

Every call that starts these coroutines has to change together. That means the two in the `levelDecsion` block and the ten mission win branches, all of which go through `StartCoroutine` with a method call, so the compiler will catch any I miss. The bigger risk is string-based references. If any other script, animation event, `Invoke`, or `StartCoroutine("WaitThreeSeconds")` refers to these methods by name, the compiler won't complain and the coroutine will silently stop running. I still need to search the project, including scene and prefab files, for the old names before I call this done. The `foxobj` field between the two methods stays as it is.

Nothing in the timing or guard logic changes. The 2f wait, the camera swap, and the `levelwon` and `levelfailed` flags all stay the same. The flags keep the `levelDecsion` path from starting either coroutine twice. The mission branches start `ShowWinAd` directly without checking `levelwon`, so a win reached both through a mission branch and through `levelDecsion` could run the win coroutine twice. That is how the code already behaves, and the rename does not touch it.

A test should confirm that behavior is unchanged. Winning a level should run the win coroutine once through the `levelDecsion` path, after the same two-second delay. Failing should disable `Cam1`, enable `Cam2` and go on to the fail sequence, once. Completing each mission should still save `TotalScore`, move `Missionrs` forward correctly and start the win coroutine. A project-wide search for the old names, including serialized assets, should find nothing.